Tapping Up from a screen reached through a tournament's pages can drop the user into the wrong tournament or an empty screen. One case: a push notification opens a different tournament on top of the alerts list, the user goes back to the alerts, and then presses Up. That should return to the tournament the alerts belong to. Up needs to reliably return to the tournament the user came from.

Each Home handler builds its Up intent from ParentActivityIntent, sets ClearTop and calls NavigateUpTo. Nothing carries the tournament along, so the parent rebuilds from whatever state it kept last. Scores already works around this with a static lastIntent, and its comment blames only WebSingleContainer. Once a push has opened another tournament, that leftover state belongs to the other tournament. So Up from the alerts lands on the wrong tournament. The alerts activity is started with only the "Alerts" extra. The tournament itself is never passed along, so it has nothing to send back.

A stored "last tournament" would be overwritten by the push, so I carry the tournament through the intents instead. Opening the alerts also sends "Tourney". TournamentAlerts' Up copies "Tourney" onto the parent intent. The other Up handler copies all of its extras onto its parent intent. Scores passes its extras on to WebSingleContainer, so that Up returns them, and its comment becomes general. Other parent chains still need checking for the same gap. The test adds a second tournament, "Autumn Cup", and pushes it over the alerts. It closes the dialog and goes back, then presses Up, and asserts the container title reads "Peltafen Spring Cup".